When the device rows are counted, transfers that are already complete end up in the map of tokens kept for resubmission. Every update adds them back after they have been removed. Completed jobs should never stay in that map, however often the status is passed in. Also, adding a device row calls EndUpdate on the devices list with no matching BeginUpdate, and that pairing should be fixed.

UpdateTokenMap keeps Helper.newTransferTokenMap in step with a TransferStatus, keyed by the token's Guid string. Today a Complete token that is present gets removed. The next branch, however, adds any absent token whatever its state, so a Complete token that was removed, or never added, is added the next time the status is processed. Repeated device updates therefore flip completed jobs in and out of the map, and it holds completed jobs for resubmission about half the time. The fix is to require State != Complete on the add branch. A Complete token then goes away if present and is never added. A present non-Complete token is still left alone, so calling the method any number of times settles to the same map. The doc comment has to say this.

Separately, the devices list add path calls EndUpdate without a BeginUpdate. I'll add BeginUpdate inside the same lock so the calls pair up. A test should run UpdateDevices more than once and check after each run that no Complete job's token is in newTransferTokenMap. It should also check the pending and failed counts on the device rows.